The banner setup in SDKAppodeal stores the pixels-per-dp conversion factor in a local called `dpi`. The value is not dots per inch, so the name misleads anyone reading or tuning the banner size and position math. Rename it so it reads as a density factor, with no change in behaviour.

The banner code divides `Screen.dpi` by 160 to get pixels per dp and stores the result in a local named `dpi`. The comment above it even spells this out: at 480 dpi the factor is 3. With that name, `widthP / dpi` and `Screen.height / dpi - heightDP` read as if raw dots per inch were used. That invites someone to "fix" the math by dropping the 160 divisor, or to mix the local up with `Screen.dpi` itself. The clearest name for a pixels-per-dp factor is `density`, matching Android's usage.

I'm only renaming the local, inside this method, and updating its three uses: the width and height dp calculations and `_bannerPositionYDP`. The arithmetic, the `AdSize`, and the `BannerView` construction stay the same. There's no behaviour to pin down beyond the banner still being sized and positioned identically. The one pre-existing edge case is `Screen.dpi` returning 0, which would still divide by zero, and the rename doesn't change that.